The argument marshalling in these Java binding methods is cluttered. Each nullable object parameter is cast to object before the null check and cast again to Java.Lang.Object before reading its Handle, even where that cast adds nothing. I want these conversions to read plainly, with identical behaviour: null still becomes a null JNI reference, and a non-null argument still passes its handle.

Today asInterface, and the four-argument boolean method further down, build their JniArgumentValue arrays with expressions like ((object) p1) == null ? IntPtr.Zero : ((global::Java.Lang.Object) p1).Handle. The cast to object only forces a reference comparison. I doubt these parameter types define their own == operator, so a plain p1 == null should behave the same, but I want to confirm that for each type before relying on it. For p1 and p2, the types probably already expose Handle, which would make the Java.Lang.Object cast redundant. I need to check their declarations before dropping it. In asInterface, p0 is probably an interface type such as IBinder, which may not expose Handle itself. There I keep the Java.Lang.Object cast and remove only the object cast.

Everything else stays as it is: the stackalloc size, the JNI id strings, the invoke calls, and the slot order. The comment warns that reordering breaks the call, so I don't touch positions. A test should call both methods with null and with non-null objects in each object slot. It should confirm that null arrives on the Java side as a null reference and that real objects pass through unchanged.